The home-nest setup has to keep working now that the glass-bed spawner and the watershed survey builder take extra arguments for the newer level content. The three legacy nest receivers and the survey arrival on the brine channel should behave exactly as they do today.

Today this code spawns three receivers with GlassBed.Spawn(root.transform, terrain, Returns[i]). Each one is named after the GatheredMaterial value at the same index and then disabled. Later, once _pressureTime reaches incursionDelay and the site is unobserved, it calls NestSurvey.Build(transform, _terrain), sets nestSurveyArrived and saves. Both signatures now need more arguments, so these two call sites stop compiling. I don't want this legacy path to pick up any of the new behaviour. It should pass whatever values mean "as before": 0f for the bed, and false with 0 for the survey. I'd probably do the same for the other callers too.

I could instead give the new parameters default values and leave these calls alone. Explicit arguments make it visible here that this path deliberately opts out. The other callers probably pass real values anyway. I still need to check in GlassBed and NestSurvey that 0f, false and 0 really reproduce the old placement and the old survey layout, and not some other mode.

A test should pin down three things. There are still three disabled receivers, named in GatheredMaterial order. Their positions are the same as before. The survey still arrives once and sets the persistence flag.